The all-stores total row in the listing shows wrong figures for the BLS columns (count, cost total, retail total). It only shows the last store's values and does not add up every store, unlike the BHZ columns. It should sum across all stores so the grand total can be trusted.

Right now the routine that builds each store's row also adds that store into mudtAllTenpo. For decBHZ_KOSU, decBHZ_DKEI and decBHZ_UKEI it adds the store's value to the running total. But decBLS_KOSU, decBLS_DKEI and decBLS_UKEI are plain assignments from udtEditData. So each store overwrites the BLS total, and whatever is left at the end is just the last store's figures. This looks like a slip where the accumulation pattern was not carried over from the neighbouring lines.

The fix is to make the three BLS fields accumulate exactly like the BHZ ones. I should check that mudtAllTenpo is reset before the per-store loop, probably in the same place the BHZ totals are reset, so a second search does not carry totals over from the first. A test should run with two or more stores that have different BLS values and check that the all-stores row shows their sum, not the last store's value.